The view models across the app no longer compile against the shared enums and the dialog service. Enum members have been renamed: warning actions, alert icons, filing purpose, correction type, form types and the redirect result. This file still uses the old names for the account-change actions and the error icon. Bring it in line so the build works and error alerts keep showing their icon.

ValidationStepViewModel passes WarningActionType.ChangeAccounts and WarningActionType.ChangeAccountOwner into OpenAccountSubWizardAsync. In two catch blocks, the ignore-error path and the fix-error path, it logs the exception and then calls dialogService.ShowAlertAsync with ErrorResources.UnknownError, "OK" and IconType.Error. Those enum members have been renamed. The warning actions are now AccountChange and AccountOwnerChange, and the error icon is now ExclamationCircle. Other view models are moving the same way: the login page, correction step, choose-way step, cloud declarations service, radio group item and top bar all switch to IconType.ExclamationCircle. The form selector's help icon becomes QuestionMarkCircle.

This is a rename only, so I keep behaviour as it is. The commands still route to the same sub-wizard action, and the same message is logged and shown. The ShowAlertAsync calls here pass their arguments by position, so the renamed named parameters (cancel, iconType) that the top bar and PDF step need don't affect this file. I should still search the rest of the project for leftover ChangeAccounts or IconType.Error references. A useful test checks that ChangeAccountCommand and ChangeAccountOwnerCommand pass the right action, and that a failure shows the alert with ExclamationCircle.